When a host starts an account again under an Id that is already registered, Stop, Delete and UpdateBot still reach the earlier instance. The newly started session cannot be closed or updated. A restarted account should be controlled through its latest session.

The WhatsApp start path deserializes the session, then adds the new instance to lstWa only when the account Id is not already a key. After that it starts the new instance regardless. So after a Stop and a later Start for the same account, the registry can still hold the old instance if the entry was never removed, and the live session is orphaned. I change the registration to overwrite the entry by key. The last Start always wins, and there is no question of whether Stop cleaned up first. Rejecting the second Start would be the other option the check suggests, but hosts really do restart accounts, so replacing is what they expect.

The test should pin down the restart cycle. It stops account 14, starts it again through Program.Plugins[14] with a serialized ChatSessions for that account, and waits until _lstUser has "14" again. Then it stops once more and asserts that the session is gone while the other accounts keep running.